The tests that drive the game in-process depend on the order they run in. Each test starts the game and switches it to English itself, but nothing puts the game back afterwards. Dialogs, scenes and objects that a test opens stay behind, and so does a data folder or output hook that it changed. A failed test leaves even more. The next test then meets whatever came before. Some tests try to tidy up by hand, for example the store purchase test closing the menu, but that cleanup is skipped whenever an assertion fails first. Every in-process test should start from the same state and leave it that way, whatever ran before it and whether it passed.

Today the age-gate tests, like the dialog and rate tests and the store purchase test, begin with Gate.Start(). That helper only calls InProcessGame.Run() and switches LocalizationManager to English. It does nothing about the random seed, the persistent data path, views left open, additively loaded scenes or stray root objects. Cleanup is left to each test's own body. The store purchase test fires CLOSE and waits after its last tap, before its final assertions, and that code never runs once an assertion above it throws. So a failing test poisons the tests after it, and a passing one only stays clean if its author remembered to tidy up.

I want setup and teardown to be structural, not a line that each test has to remember. xUnit builds a new instance of the class for every test and disposes it afterwards, so a common base class fits. Its constructor can start or reseed the game, which means setting the data folder and the random state, switching to English and clearing the captured output. Its Dispose can put things back, and it runs even after a failure. Keeping a static helper and calling it in a finally block in every test would just repeat today's problem. Once the base class exists, Gate.Start() has no callers and goes. The age-gate tests derive from the base, as do DialogTests and RateTests, and their Gate.Start() calls are dropped.

StoreTests already implements IDisposable to restore Engine.Output and the billing locale. It becomes a subclass whose Dispose overrides the base one and calls base.Dispose() after its own restoring. The manual CLOSE at the end of the purchase test can then go, because teardown closes whatever is still open. The teardown has a few things to handle. It closes views until none is current, with a bounded number of tries so a view that refuses to close cannot hang the run. It unloads only the scenes and destroys only the roots that were not there when the game first started. It points the data path back at the game's folder, even when a store test swapped managers onto a fresh device folder. Output also needs care, since tests redirect Engine.Output themselves.

To prove it works, a test should fail midway with a dialog open, and the next gate or dialog test should still find an empty flow, English text and the same seeded questions.